After a game over, the restart button on the GameOver screen does not reliably take the player back to the level they were playing. It should always return to the level last played, for example Level_02, rather than some other scene, so players don't lose their place.

The restart button's RestartLastLevel probably reads the scene name from PlayerPrefs under MyTags.CurrentPlayingScene, but GeneralManager only sets its static instance in Awake and never records which level is active. Whatever that key holds is stale or empty, so restarting can't know the real level. That needs confirming by a look at W_RestartLevelBttn. GeneralManager exists in each level and is already the documented per-level manager, so I'll have it store SceneManager.GetActiveScene().name in Start. I won't make each level or the button track the scene itself. I use Start, not Awake, so the active scene is settled by the time it runs. Its summary comment should say it now stores the level for W_RestartLevelBttn.

The test loads Level_02 and adds a GeneralManager. It then runs a frame so Start fires, loads GameOver, calls RestartLastLevel, and asserts the active scene is Level_02. The GameOver scene must not contain a GeneralManager, or it would probably overwrite the stored name. That is worth checking.